Several game test classes each carry their own copy of how to find the first player's character, how to gather what sits under EnemyParent, and how to check which scene the game asked for. Each should use one shared definition, so a fix to any of them lands once.

Today GameTests and StageRuleTests each define My by looking up "My_1P(Clone)" through Host.Get and fetching its Game_MyCtrl. Zone345Tests, Zone012Tests and Zone6789Tests repeat that lookup, or their own walk over EnemyParent's children, or an AsksFor check. Those copies have already drifted. Zone012 filters out null components and Zone345 keeps only IDs of zero or more. The AsksFor copies also accept a "no scene ... in the start's table" line.

I am putting My, Enemies() and AsksFor in the shared Play helper. Each class keeps its local My and enemy names as one-line forwarders and calls Play.AsksFor directly, so test bodies change little. Per-class filters stay at the call site. The shared Enemies() returns every child unfiltered, and Play.AsksFor only accepts "scene X". So the zone tests that call it now need that scene actually loaded, which probably means the start's table must list the demo and map scenes, and that still needs a look. StageRuleTests' Enemies(num) still walks EnemyParent by hand and could move later. The existing zone tests should keep passing through the shared helpers.